The IL2CPP wrapper for LateTickablesTaskUpdater has some clutter in its generated call sites. In the UpdateItem wrapper, the result of il2cpp_runtime_invoke is stored in a local `num` that is never read, even though the native method returns void. In the parameterless constructor, the exception slot is named `objPtr`, which reads like an object pointer and clashes with the name the method above uses for the real object. There is also a redundant `(void**)null` cast. The wrapper should read the same way as its sibling updaters, and its behaviour should not change.

Today the UpdateItem wrapper resolves the virtual method on the native object through il2cpp_object_get_virtual_method and calls it with il2cpp_runtime_invoke. It then passes the exception pointer, intPtr, to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value lands in `num`, and nothing reads it. The constructor chains to the allocating constructor, then invokes the native ctor with a null argument array cast to `(void**)`. Its exception out-slot is named `objPtr`. In UpdateItem, `objPtr` means the real native object pointer, so reusing the name here for an exception out-parameter is misleading.

The fix is mostly naming. I drop the unused return-value binding and call il2cpp_runtime_invoke as a plain statement. In the constructor I rename the exception local to `intPtr`, the name UpdateItem already uses for its exception slot. The cast on the null argument array goes as well, since null converts to a pointer type without it. I keep the explicit RaiseExceptionIfNecessary call in both places. It is the only way a native error reaches managed code, and dropping the return value must not be confused with dropping the error check. I am not changing the virtual-method lookup, because that is what lets native subclass overrides run.

TickablesTaskUpdater and FixedTickablesTaskUpdater have the same shape, so they get the same treatment. The same goes for the related SceneKernel, AnimatorInstaller and IAnimatorMoveHandler wrappers, which also lose redundant `(Il2CppObjectBase)` casts and unused result locals. Other generated files probably share the pattern and still need a look. Behaviour should be identical. A test should still pin down two things. Constructing the updater runs the native constructor, and a native exception from UpdateItem or from the constructor surfaces as a managed exception.